Across the data-contract classes, the field-index dispatch methods wrap the modulo in redundant parentheses when computing the field slot, for example `(fieldId % 10)`. Some copies also carry stray spacing. This is inconsistent style that clutters every accessor and gets copied into new classes. The code should read cleanly and uniformly, with no change in behavior.

In SRMPseudoClientProperties, each of getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute starts by computing `int index = (fieldId % 10);` and then switches on index. The parentheses around a single binary expression do nothing, since assignment already has the lowest precedence. The same pattern repeats in many other AppDataContract classes under different local names (fld, fieldNumber, rem, num, id, type, mod, value, element, m, x). A few of those copies also have an odd trailing space inside the parentheses. I'll drop the parentheses everywhere and leave the operator spacing each file already uses, so nothing else in those files changes.

The semantics are identical. `%` on int keeps its sign for negative ids both before and after, so the switch cases match exactly as they do today. I'm not touching the locals that are computed but never used. That would be a separate cleanup. No new test is needed, though the existing serialization round-trip tests should still pass unchanged. Further files with the same pattern also need the same edit.